Issuing a credit note against an invoice has to leave a full record behind. Today nothing stores the issued document's header in ventas. The stock also has to come back only for the lines moved to the note, not the whole invoice. The customer's balance and payouts have to be settled. Without this, credit notes leave no consistent trace.

The issuing form builds the credit note from the Db2 grid. Once the fiscal medium accepts it, the note's header has to go into ventas as a row of its own. In this module I have no general routine that writes an arbitrary set of ventas columns. The header has many columns: bases, taxes, exchange rate, IGTF and third-party data. Writing out a fixed INSERT with every column named would be brittle. Instead I take a dictionary of column name to value. I build the column list from its keys and pass each value to EjecutaParam as an @name parameter, with a Nothing value stored as "". The caller decides which columns go in. The keys are placed into the SQL as they are, so they must always be real column names coming from code, never from user input.

AnularListo returns stock only from db1, the whole document. For a credit note it must walk the note's lines instead. So I give it an optional grid argument that defaults to db1. That keeps the voiding path unchanged and lets the note pass Db2. A test should check that the ventas row holds exactly the given columns and values. It should also check that a Nothing value is stored as an empty string, and that only the Db2 lines go back to stock.